Several test classes for the profile window each carry their own small class that polls for open dialogs on a Forms timer and answers them. Each copy varies a little in interval and in which forms it skips. Some of them also reach into the private timer of the window's message closer by reflection, and each does this on its own. The file-jobs tests should answer message boxes and other dialogs through the same shared mechanism as the other test classes. Nothing they check should change.

Answer in the file-jobs tests owns a Timer with a 20 ms interval. On each tick it walks Application.OpenForms. For a MessageBoxForm, it reads the private msgbox_text field, records the text in Texts, and clicks the button whose text, without "&", matches the given name. For any other form that is not Profile.frmProfile, it calls the optional act. While it lives it also stops the window's own ModalCloser timer, which it fetches by reflecting on the field "t", and it restarts that timer on Dispose. The output-jobs tests already have an OnForms class doing the same loop, and they copy the same reflection line. The pole and measure tests keep their own timer classes too.

I'm moving OnForms next to ProfileWindow as a Friend class, so every test class can build on it. ProfileWindow gets a property that returns the closer's timer, which keeps the reflection in one place. Answer then keeps only what it adds: the per-form lambda and the pause and restart of the closer. I'm keeping it as a disposable class instead of turning it into a factory function like the pole and measure tests, because it has state to expose (Texts) and extra work on Dispose (restarting the closer).

Some details shift. OnForms now filters out frmProfile for every branch, not just the act branch. A message box is never frmProfile, so that makes no difference. Inside a per-form lambda, the old Continue For becomes Return. The polling interval goes from 20 ms to 50 ms. That should only slow answers slightly, but tests that count on dialogs closing quickly still need a look. The existing file-job tests should pin down that the message texts are still collected in order, that the named button is what gets clicked, and that the closer is running again after Dispose.